Command classes put System.Text.Json's JsonIgnore on their properties. Inside the BELTEZA command namespaces, the name `System` can bind to a project namespace instead of the framework one. These attributes must reliably point at System.Text.Json so the code compiles and the metadata properties stay out of JSON output.

In the video command base, `Category`, `EditorColor` and `GroupOrder` each carry Newtonsoft's `JsonIgnore` and `System.Text.Json.Serialization.JsonIgnore`. C# resolves the leading `System` by searching outward from the current namespace. So any namespace or type called `System` somewhere under `BELTEZA.Game.Shared...` would shadow the root `System`, and the attribute would fail to resolve. A command grouping named that way is probably the trigger, but I still need to check.

A file-level alias for the System.Text.Json attribute would work, but it means editing every file's usings, and Newtonsoft's `JsonIgnore` is already imported unqualified. Renaming a project namespace reaches even further. Anchoring the name at the global root is small and mechanical, so I'll apply it the same way across Audio, Picture, Flow, Data, StateData and the container interface. The Newtonsoft attributes stay as they are. The tests should check that the build succeeds and that System.Text.Json serialization still leaves out these properties.